When the symlink/junction check resolves the target of a reparse point, the path it reports is wrong for symbolic links. Junction targets come out right, but symlink targets come back shifted or garbled, and the method always cuts characters off the front of the target even when there is no \??\ prefix. The check should report the real target path for both symbolic links and junctions, and should strip the \??\ prefix only when it is actually there. Log messages and any later decisions that compare target paths depend on getting the correct target.

Right now IsPathSymlinkJunctionPoint calls DeviceIoControl with FsctlGetReparsePoint, marshals the output buffer into SafeNativeMethodsWrapper.ReparseDataBuffer with PtrToStructure, and then decodes the target with Encoding.Unicode.GetString over reparseDataBuffer.PathBuffer, using SubstituteNameOffset and SubstituteNameLength. That struct has one fixed layout. Symbolic link reparse data carries an extra 4-byte flags field before the path buffer, and mount point data does not. So a single struct can fit only one of the two. With the layout we have, junctions decode correctly and symlinks read from the wrong place. After that, the unconditional Remove(0, prefixIndex) chops characters off whatever string came back, \??\ prefix or not.

I could add a second struct for symlinks and pick one by tag. But the offset and length fields are plain byte counts from the start of the path buffer, and the buffer's start is fixed per tag: byte 16 for mount points and byte 20 for symlinks. So I'll keep the existing struct just to read the tag and the name fields, and read the string straight out of outPtr. I'll add constants for the two offsets and call Marshal.PtrToStringUni at outPtr + base offset + SubstituteNameOffset, with a character count of SubstituteNameLength / 2. That also avoids depending on how big the managed PathBuffer array was declared.

For the prefix, I'll trim only when the string starts with \??\ using an ordinal comparison. Relative symlinks and other substitute names that lack the prefix then stay intact. A test should cover an absolute symlink, a relative symlink, and a junction, checking for each that the exact target string comes back, with the prefix removed only in the absolute cases. Whatever code consumes targetPath probably still needs a look, since relative targets will now reach it as relative paths.